Under Mono, the main chat window ends up with no window handle, so later cross-thread Invoke calls on it fail. Its load-time setup also runs more than once. The window needs to keep a valid handle and be set up exactly once, so that chat events can reach the UI.

Today frmMain's constructor runs InitializeComponent, hooks up events, stores the room name and asks ChatManager to list channels. frmMain_Load then registers the form in sOpenForms so that closing can tell whether it was the last window. Somewhere in the load path, probably, ShowInTaskbar is changed. On Mono, changing ShowInTaskbar after the handle exists recreates the handle and leaves the form without one, so Invoke from event callbacks fails. Mono also raises Load again on each recreation, which would add the form to sOpenForms more than once. That list is used to detect the last window closing.

I'll set ShowInTaskbar to false in the constructor, before any handle exists. Doing so avoids the recreation altogether. I still need to check the rest of the codebase and remove any later ShowInTaskbar change. As a guard in case a recreation happens anyway, frmMain_Load will return early if the form is already in sOpenForms. A test should check that the form still has a handle after loading, that Invoke works, and that the form appears in sOpenForms only once.